The monthly schedule window's code is hard to read and maintain. Simple steps are spread across throwaway temporary variables. Single characters of settings strings are turned into strings just to compare them. The server-reply check uses a bare 21 that silently depends on the length of the error prefix. Several region labels and comments are stale dates or unrelated leftover text that no longer describe the code they wrap. I want this file tidied so that each piece says plainly what it does. Every existing behaviour must stay exactly as it is: settings flags, saved print settings, reply validation, hover colours and the notice menus.

The form reads its settings from short flag strings such as print_set and the cc values in the load routines. Most positions are checked with code that copies the character into a temporary such as aa0 or _cc, converts it with ToString and compares it against "1" or "0". That detour does the same thing as comparing the char directly with '1' or '0', so I can write cc[0] == '1' and similar with no change in meaning. These reads sit inside try blocks. A string that is too short still throws at the index and is caught, so partial flag strings keep applying only the flags that are present. Direct indexing changes nothing there.

The reply check is the one spot where tidying also removes a hidden dependency. It takes mess.Substring(0, 21) and compares it to errormessage, and a comment explains that 21 is the length of errormessage. Using errormessage.Length ties the substring to the prefix itself. The guard on mess.Length > 200 stays, so shorter replies still pass as success even if they are HTML. Because the prefix is "<!DOCTYPE html PUBLIC", which is far under 200 characters, the substring always has enough characters. I will reword the comment so it no longer cites the number.

The routine that saves the print settings rebuilds a five-character string. It copies positions 0, 1, 3 and 4 unchanged and replaces position 2 from checkBox_bokmu. Today it does this through a reused aa0 variable and a separately declared dd. I can build dd straight from print_set[i].ToString() calls, keeping the same order and the same "1"/"0" for the checkbox. "11011" with the box checked must still become "11111". I considered replacing the whole thing with string slicing, but the explicit per-position form matches the comment about load_ini's layout, so I'll keep that shape.

Elsewhere, the same pattern is just noise. The hover handlers cast sender to a Label variable only to read or set BackColor once. Location is copied into a Point before reading X. A Point is built into ptDlgPos before it is assigned. deltax is read once for the checkbox position. yundo_real is declared as "" and then assigned comboBox1.Text. inarr and outarr only forward form1.Innae and form1.Outnae. In the notice-edit handler, yuild and serverurl are declared but never meaningfully used, since yuild stays "" and goes into form1.Yuil. I'll inline all of these and pass "" directly to Yuil. The order of evaluation stays the same everywhere. In particular, the Substring that strips "월" from the month text still throws on an empty combo text, and I'm not changing that here.

Comments and regions get the same treatment. Date stamps like 2015/05/22 and 2013/09/11 say nothing about the code. The region labelled as a listbox setting with an item code really holds the weekday-index and button-image helpers, so I'll name it for that. Its #endregion text describes something unrelated entirely, so I'll leave it bare. The menu region mentions product changes and calculation, but it covers calendar label clicks and the notice menus, so it should say that. The Korean inline comments that still describe the code stay.

A test should pin the behaviour that must not move. Loading flag strings with '1' and '0' at each position should set the same checkboxes and show flags as before, and a short string should apply only its leading flags. The save routine should produce "11111" from "11011" with checkBox_bokmu checked and keep the other positions untouched. The reply check should return false for a reply of more than 200 characters starting with the doctype prefix, return success for shorter HTML, and return false for "ロ".